Several identifiers in the gimbal configuration tool are misspelled. The angle trim field on the settings record is named angleTirm, the form's label for it is lableAngleTrim, and the serial protocol code uses tempTemptCheckSum and temptSum for its checksum accumulators. These typos make the code harder to search and read, and they invite new code to copy the wrong spelling. The names should be corrected consistently everywhere they appear, including the form, the protocol code and the tests. The device wire format, the on-screen text and the tool's behaviour must not change.

The settings form copies values between the setting_t record and its controls. When it loads, it sets numericUpDownAngleTrim.Value to the record's trim divided by 10, because the device stores trim in tenths of a degree. When it saves, it multiplies the control value by 10 and casts the result to short. In both places the record field is spelled angleTirm. The label next to that control is declared, created, added to groupBoxAdvanced and configured in the designer section as lableAngleTrim, and its Name property holds the string "lableAngleTrim". None of this is a functional bug. The names are simply misspelled, which hurts searching and invites copy-paste drift.

The root is the setting_t struct, so I rename the field there to angleTrim. A rename cannot compile halfway. Every reader and writer has to move together, including the form's load and save paths and the test code that sets angleTirm in object initializers and record assignments. Renaming a struct field does not change its position or type. It is still a short between pidAngle_outMax and lowVoltageAlarmThreshold, so StructToBytes should produce the same 32-byte layout. The wire format depends on field order and size, not on names. I'll still check that nothing serializes the record by member name, through reflection or a name-keyed format. Otherwise the device protocol is untouched.

For the label I considered leaving the field name alone and changing only the comment. It is private, so nothing outside the form can reach it. But the designer section mirrors the field name in its comment header and in the Name property, and I want all three to agree. I rename the field, every this.lableAngleTrim reference, the "// lableAngleTrim" comment and the Name string together. Location, Size, TabIndex, Text and TextAlign keep their current values, so the user sees the same label. The one place a Name string matters is lookup by name. The UI tests find controls by string, for example control<NumericUpDown>("numericUpDownPower"). I need to check that no test or code looks up "lableAngleTrim". A stale string there would fail at runtime, not at compile time. If there is a .resx with entries keyed by the old name, it would need the same rename. That still needs a look.

While I'm fixing spelling, the stream class has the same kind of typo. In the frame parser, tempTemptCheckSum accumulates the sum of the code, the length byte and the data. In the frame builder, temptSum accumulates the outgoing checksum. Both are locals, so I can rename them to tempCheckSum and tempSum without affecting anything outside their methods. The arithmetic stays the same, including the byte wraparound at 256 and the loop bounds of tempDataSize + 2 when receiving and dataLength when sending.

The edge cases are in the values the renamed field carries, and the scaling code around them stays as it is. A trim of -35 shows as -3.5, and 2.5 written back gives 25. The control range and the single decimal place stay the same.

For tests, the existing round-trip test should keep passing with angleTrim = -35. It pins the 32-byte length and the byte offsets, which shows the layout did not move. The UI tests that set angleTrim to 25 and -35 and then read the form cover the load path through the renamed field. The documented frame E1 E5 10 00 10 E9 ED for code 0x10 is a good check that the renamed send-side sum still gives the same checksum.